The tavern tests cover only part of what the tavern offers. Three player-facing paths have no test. The second tutorial equips a bow in both hand slots and expects the player to undo a move. The challenge fight runs until the hero dies, and the best kill count has to survive. Replaying a story scene from the tavern should bring the player back to the tavern's story panel. A regression in any of these would go unnoticed. I want each path driven end to end, with checks on the state the player sees afterwards. The script step that walks one or two tiles should also read more plainly.

The existing tavern tests drive tutorials with a small script language. Each character pair maps to an action: next line, gesture, walk, undo, skill. For the walk step, the loop count comes from `asks[k + 1] - 'T' == 0 ? 1 : 2`, which reads the same character the case dispatches on. The result is correct: 'T' walks once and '2' walks twice. But the subtraction hides the intent, and it only works because any character other than 'T' that reaches this case happens to be '2'. I am rewriting it as a direct check for '2' giving two steps and one otherwise. The behaviour stays the same, and it reads the way the script is written.

The second tutorial is the first gap. The test enters it from the tavern's tutorial selection and waits for GameScene. It then checks that the owned item list holds exactly one item, a bow, and that the equipped list is 0, 0, bow, bow. So the bow sits in both hand slots and nothing is in the other two. The script "NNTUT2XW2XWW" exercises an undo between walks and several two-tile walks. The assertions require that every conversation index gets played in order and that "2" ends up in CompletedTutorialIDs. Pinning the full index range catches a skipped or repeated line, not just a missing end.

The challenge is the larger piece. I start a new game, write a level-8 save, and continue, so the hero survives long enough to kill more than a handful of enemies. I record gold, experience and item count before the run, because the challenge should not grant or take any of them. I run it twice, once attacking and once not, with `Random.seed` fixed so both runs are repeatable. Inside each run I check that the hero is level 8 and that the battle uses the hero's equipped skills. Each enemy, when first met, must have the stage's minimum monster level plus one level per five kills so far. A set of met enemies keeps the check to one per enemy.

Running it twice lets me test two separate things. In the attacking run, some enemy should exceed the base level. In the passive run, none should. So `met.Any(...)` must equal the attack flag. After each death there should be no message box. Back in town, the tavern's challenge bubble should be active, and the high score should show the running maximum. The first field of "TavernData" should hold the same maximum. A weaker second run must not lower it. Gold, experience and items must be unchanged. A final reopen of the tavern checks that the record is still shown.

The story replay test calls `PlayCutScene(1)` and waits, up to a bound, for the StoryPage scene. It checks that the story scene id is 1 while playing. After returning to town, the tavern's story bubble, index 2, should be active. The scene id should be reset to -1 and cut-scene mode should be off, so the next normal game does not think it is still replaying.

No product code changes here. The tests lean on helpers I believe already exist for other tests: `Ui.Town2`, `PlayTutorial`, `BackInTown`, `Battle.PlayTurn`, `Town.NewGame` and `Town.Continue`. I still need to confirm that `BackInTown` returns the tavern page and that `Battle.PlayTurn` returns false once the hero is dead. Every test ends with the usual check that `Player.Exceptions` is empty.